The MSYk draw method spells its temporary ID list as `List<System.UInt64>` in both the `DrawMethod` return tuple and the `msy` handler. That is verbose and probably out of step with the C# keyword style used elsewhere. It should use the `ulong` alias, with no change in behavior.

`DrawMethod_MSYk` implements `IDrawMethod`. `DrawMethod()` returns the name array `{ "MSYk" }` together with the `msy` delegate, whose third parameter is a list of 64-bit unsigned IDs. Both the tuple's `Action` type argument and the `msy` signature write that as `System.UInt64`. Because `ulong` is just the C# alias for `System.UInt64`, switching to it changes nothing at the type level. The delegate still matches whatever `IDrawMethod` declares, whether the interface uses `UInt64` or `ulong`, so the interface and other implementers need no edits.

I am only touching the two signature spots. The body of `msy`, which reads `d["H"]`, `d["h"]` and so on, stays as it is. A test isn't really meaningful beyond confirming that the project still compiles and that the MSYk method still registers and draws as before. If other draw methods use the same fully-qualified form, it is probably worth aligning them later, but that is not required here.